Right now nothing outside the model registry can list the models it holds, and nothing outside the provider registry can ask which runtime revision a provider is pinned to. Only provider membership can be checked. Callers such as diagnostics, admission checks or manifest writers need to list every registered model and look up a provider's pinned runtime revision, without hard-coding the llama.cpp constant at each call site.

ModelRegistryV2 keeps its descriptors in a private `_models` dictionary. It has a `Register` method that adds or replaces a descriptor by id, but nothing to list them. ProviderRegistry keeps a `HashSet` holding only `LlamaCppProviderId`. The `LlamaCppRuntimePin` constant sits next to it with nothing tying the two together. So a caller that wants a provider's pin has to know it is llama.cpp and read the constant directly. I plan to expose `Models` as a read-only list, taken as a `ToArray()` snapshot so callers can't change the registry or hit errors if someone registers while they loop. A plain pass-through of the dictionary's values wouldn't give that.

For providers, I'll replace the set with a case-insensitive dictionary from provider id to pin. One structure then answers both `Contains` and the new `RuntimePin` lookup, and the pairing can't drift the way two parallel collections could. `RuntimePin` returns null for an unknown provider instead of throwing, which matches how `Contains` treats such ids. Tests should check that a mixed-case provider id still resolves to the pin, that an unknown id gives null, and that `Models` includes the pinned embedding model and is a copy that later registrations don't change.